The pass/fail legend code still casts `CDraw.MgnColor[i]` and `CDraw.AltColor[i]` to `System.Drawing.Color`, even though the lookups are already typed. Across the display code, redundant casts like these should be dropped so the code reads clearly and the casts don't hide the real types.

When `m_tracePassFail[i]` is 2, the legend draws "Trace N Fail Margin" with a brush built from `CDraw.MgnColor[i]`. In the other fail case it draws "Trace N Fail" with a brush from `CDraw.AltColor[i]`. Each colour is cast to `System.Drawing.Color` before it goes to `SolidBrush`. The `SolidBrush` constructor takes a `Color`, so the casts only make sense if those lookups give back `object`, as an old non-generic collection would. If they are now typed, probably as `Color[]` or a generic list, the casts do nothing. I should confirm the declared types in `CDraw` before dropping them, because removing a cast from an `object` lookup would not compile.

I'm only dropping the casts, not touching the `using` blocks or the text that gets drawn, so the strings and colours stay the same. The same cleanup is going into other files: the zoom slice count, the reference position, and the `EditXY` arguments. In each of those I need to check that the source values already have the target type, so nothing gets narrowed or converted silently. There's no new behaviour to test. A quick look at the fail and margin legend colours is enough.